The league game tests reach the prematch and change formation by calling into the menus directly. They call OpenLeaguePanel and invoke OnPointerClick on a formation element's Toggle. None of this goes through the buttons and toggles a player actually taps. So a test can pass even when the home screen's league button is missing, inactive or blocked by input filtering. The tests should drive the UI the way a player does, through the real buttons and toggles. A UI that can't be reached should then fail the test instead of being skipped over.

The test in this file currently calls MainMenu.Instance.HomePanel.OpenLeaguePanel(), steps a frame, clicks the panel's PlayButton and waits for PrematchMenu.Instance. Other tests repeat the same sequence. To change formation it grabs the FormationElement's Toggle and calls OnPointerClick(null) itself. After the match it again calls OpenLeaguePanel to check the "10/10" games-played text. Calling OpenLeaguePanel skips the LeagueButton entirely, and the raw toggle call skips any check that the element is reachable.

The shared TestGame helper is being extended so that Click waits until UIManager's input filtering lets the target through, and then fires either a Button or a Toggle. It also gains ToPrematch, which clicks home.LeagueButton, steps a frame, clicks LeaguePanel.PlayButton and waits for the prematch. I'll replace the open-and-play block here with TestGame.ToPrematch(). The formation tap becomes TestGame.Click(formation), since Click now handles toggles. The post-match reopening becomes a click on HomePanel.LeagueButton, followed by the existing EngineLoop.Run(5) before reading m_gamesPlayed. I could keep a local helper in this file, but then the tutorial tests and the used-cards tests would each keep their own copy of the sequence. One shared route keeps them consistent.

There is one risk to watch. Click now asserts that input lets the target through, so any step whose target lies outside the InputTarget that the tutorial narrows UIManager's input to would time out with "input held from …". That would be a real defect, not a test artifact. The test should still pin down the formation change on the server, the "10/10" count, and the used-card ordering in the next prematch. All of those are now reached through the real controls.